The binding hotkey handler hard-codes the binding count as 4. It uses that number both to tell single-binding keys from the all-or-none key and to loop over bindings when checking whether any is on. If the binding count ever changes, this code silently goes wrong. It should follow the one shared count instead.

Right now the handler treats any index below 4 as a single-binding toggle and sends it to Build.ToggleBinding. Any other index is the all-or-none key. For that key it walks bindings 0 through 3 with Build.Binding, sets anyOn if any of them is on, and then calls Build.SetAllBindings(!anyOn). The literal 4 shows up twice, and the comment also says indexes 0 to 3, so the count lives in three places. I'll use BuildMath.Bindings in both the comparison and the loop bound, so the split point and the scan always match the real count. The comment's 0-to-3 wording should probably be loosened too. Nearby code is getting the same treatment, with restart mode numbers becoming RestartMode names, so this is part of a general cleanup of magic numbers.

One thing to keep in mind: the all-or-none key's index is presumably equal to the binding count, and it has to stay that way. Wherever the key indexes are assigned still needs a look, because if that mapping also uses a literal 4, it would drift away from BuildMath.Bindings. A test should pin down two things. Each index below BuildMath.Bindings toggles exactly its own binding. The last key turns everything off when even one binding is on, and turns everything on when none are.